Static API entry points for tickets, people, e-mail and similar are being exposed under names that match existing model types. After that, the REST act service no longer builds. Its bare `Person` and `Email` references become ambiguous, and the act kind it passes to `ActAPI.Create` is probably no longer accepted as a plain value. Creating acts through the REST API must keep working exactly as it does now.

`ActService` has two ways to create an act. The first takes an explicit `toPersonId` and falls back to `PersonPrincipal.CurrentPersonId` as the sender. The second takes `act.FromPerson` with no recipient. Both pass `act.Kind.Value` straight into `ActAPI.Create`, after a null check that throws "Missing kindId". `act.Kind` is probably a nullable number, and the create call now probably wants the `tActKind.ActKind` enum. So I cast at both call sites. I don't change the REST model, because clients send the kind as a number and that contract should stay. The cast keeps the values the same, but the REST layer still doesn't check that a number is a defined kind. That needs a look.

The name clashes come from the many namespaces this file imports. I add file-level aliases: `Email` points to `Mimerex.API.Internal.Email` and `Person` to `Mimerex.API.Common.Person`. This is the same pattern the SD services use for `TicketState`. It is narrower than renaming the new static classes or dropping whole `using` directives that other code here still needs. A test should create an act through each path and check that the stored kind matches the number sent. It should also check that a missing kind still gives a bad request.